The Outlook add-in misbehaves under several failure and load conditions. If creating or writing the new-email file fails, the exception escapes and the file stream stays open, so the file remains locked. A second Outlook scan can start while one is still running. Items read during folder scans are not released correctly, which leaks COM references. Long subjects with many properties can throw when they are truncated. The query service host only reports faults, not when it opens or closes. The add-in should fail cleanly, run one scan at a time, release what it reads, and log host state changes.

When the new-email file does not exist, the timer handler creates a FileStream with FileShare.None, wraps it in a BinaryWriter, calls WriteAllNewEmailsToFile, then flushes and closes. None of that is guarded. If anything throws, the stream is never closed and the exception leaves the handler. The other branch already has a try with an empty catch (Exception), but that catch also leaves wStream open. An open stream with FileShare.None locks the file, so every later timer tick fails as well. I will wrap the create path in a try. Both catches will close wStream when it is non-null. The create path will report through TraceException, tagged "Trapped at Add-in writeNewEmailsTimer_Elapsed", which matches how the rest of the add-in reports errors. A using block would be tidier, but keeping the explicit Close matches the style of the other branch.

The scan entry point checks !outlookScanInProgress and the sleep flag, then calls Task.Factory.StartNew. The flag is not set before the task is queued. It is probably set inside the task body or later, which I still need to check. Until then, a second trigger arriving quickly passes the same check and starts a second scan. Setting outlookScanInProgress = true on the calling thread, before StartNew, closes that window. I then have to confirm that every exit from the task resets the flag, including the cancellation path and exceptions. Otherwise scans stop for good after the first failure.

In the folder loop, folder.Items[itemIndex] is evaluated up to four times: once for AddContentItem, once for the MailItem type test, and twice more in the IsComObject/ReleaseComObject line. Each indexer call on an Outlook collection can hand back a fresh reference. So the object that gets released is not the one that was processed, and the earlier references leak. Over a large mailbox this piles up. Reading the item once into a local, using it for all three purposes, and releasing that same local fixes it. The intermediate Items collection is still fetched each time. That is a separate cleanup I will leave alone for now.

In the subject truncation, maxSubLenWithProps is 300 - (eSubject.Length + propertyStr.Length). When it goes negative, the subject is cut to maxInfoTitleValue, which is currently 300 + maxSubLenWithProps - propertyStr.Length. That works out to 600 minus the subject length minus twice the property length. The value can be negative, which makes Substring throw. Even when it is positive, it is not the space actually left for the subject. The intended budget is 300 - propertyStr.Length, clamped at zero with Math.Max. Because this branch only runs when the subject plus properties exceed 300, that value is always below eSubject.Length, so Substring stays in range. If propertyStr alone is 300 or longer, the subject becomes empty rather than throwing.

For the service host, I will subscribe Opened and Closed alongside the existing Faulted handler, before Open() is called, so the Opened event is not missed. The queryServiceHostOutlook_Opened and queryServiceHostOutlook_Closed handlers must exist in this class with EventHandler signatures. They should at least trace the state change.

Tests should cover these cases:
- A locked or unwritable target path: no exception escapes, and the next tick can open the file.
- Two scan triggers in quick succession: only one task starts.
- Truncation with a long subject and long properties: no exception, and the result is at most 300 characters.
- A property string of 300 or more characters: the subject becomes empty.